The list of user data in the main window's view is missing several behaviours. Its context menu never offers to update a geocache, mark one as found, or create a geotagged photo from the active waypoint, even when the selection allows it. Renaming a row in place does nothing useful. Clearing the program's selection elsewhere leaves rows highlighted in the list. Closing the view may leave it subscribed to selection events. The list should offer those actions only when they apply, and commit a rename (reporting a refused name and keeping the editor open). It should deselect its rows when nothing is selected and stop listening to selection changes when disposed.

This control already has a context-menu region. Its handlers are thin: each one forwards to `gpsu.GetUserDataEditor()`, for example `JoinRoutes` or `JoinTracks` on the current selection's routes or tracks. `HandleMenuOpening` decides whether any item is visible and suppresses the menu when none is. The class also has a carefully nested dispose, whose comment says the base dispose and `mOpenCachingController.Dispose` must still run. What is missing are the geocache and photo actions, the commit step for the in-place name editor, the sync from program selection back to the rows, and the teardown of the selection subscriptions and designer components.

For the geocache items I add `mUpdateGeoCache` and `mMarkAsFoundMenuItem` to `mContextMenu` only when the editor reports `UpdateGeoCacheEnabled()` or `MarkAsFoundEnabled()`. I could inspect the selection here and decide myself. But the editor already owns those rules, and keeping the decision there keeps this menu consistent with any other place that offers the same commands. The click handlers follow the existing pattern and simply call `UpdateGeoCache`, `MarkAsFound` and `CreateGeotaggedPhotoFromActiveWaypoint`. Where the geocache items get added relative to `HandleMenuOpening`'s visibility check still needs a look. The menu should not be shown empty, and it should not hide items that are enabled.

The selection sync is deliberately one-sided. The rows' own selection is what sets the program's selection, so in the normal case the two already agree. The only divergence is when something else empties the program selection. So the sync acts only when `gpsu.GetSelection().Empty()` is true and `SelectedIndices.Count > 0`. I set `mUpdatingSelection` around `SelectedIndices.Clear()` so that the list's own selection-changed handling does not push the cleared state back and start a loop. Mirroring a non-empty program selection onto the rows would be more general, but it would need a lookup from items to rows and is not needed for this.

The rename reads `mEditTextBox.Text`, trims it, and takes the row's `Tag` as a `NamedIntf_t`. A null `mEditItem`, a tag that is not named, an empty string after trimming, or a name equal to the current one all return true and change nothing, so the editor closes quietly. If the `Name` setter throws, I show the exception's message in a message box titled with the "Rename" resource string and return false, so the caller keeps the editor open for correction. Catching the setter's exception, rather than validating here, lets each item type keep its own naming rules.

The dispose helper removes the `SelectionChanged` and `DisplayGroupSelectionChanged` handlers using the same delegate types used to subscribe, then disposes `components` if it is non-null. It has to run inside the existing nested finally structure so that a failure there cannot skip the base dispose. I also mark `HandleMenuOpening` and the two join handlers `unsafe`. Probably the editor or selection calls they make need an unsafe context. I should check that the project already allows unsafe code.

Tests should cover the following. A whitespace-only or unchanged name leaves the item untouched. A name the item rejects shows the message and keeps the editor open. Emptying the program selection deselects the rows without a selection event coming back through the list. Each geocache item appears only when its enabled check is true. After disposal, a selection change no longer reaches the control.